The game's startup tasks (the first task, the save/load controller, the main loop and the opening/ending controller) are spread across separate task types. They should all sit in the same task group, so the game-flow tasks can be found by walking one task list. Automated click-driven tests depend on this.

Right now the start-up code registers TaskFirst under TaskType.CGV and CL7SaveAndLoad, Main and OpeningEndingController under TaskType.BASE. The new tests look for a running task by adding a throwaway GAMEPARTS task and walking PrevTask back from it. For example, they check that CL7SaveAndLoad has FuncNumber 1 to tell that the menu is up. That walk probably only covers the GAMEPARTS chain, so tasks under other types can never be reached. I am moving all four to GAMEPARTS rather than giving the tests a way to search every type, because that keeps TaskManager untouched.

I keep the priorities (1, 16, 14, 15) so their order relative to each other stays the same. The probe at priority 32 then lands after all of them. I still need to check anything that kills or pauses a whole task type: killing GAMEPARTS would now take these tasks down, and leaving BASE/CGV may shift their run or draw order against other tasks. A test should start the game and reach the menu state through CL7SaveAndLoad.